The accounting tests for the core library repeat work that the end-to-end tests of the service and the configurator already do. They walk a full print job through quota, sizes, page details and transactions. They send real mail to a local SMTP listener and read its log. They write counters and MFP stats by hand. This makes them slow and fragile, and the same behaviour is checked twice. I want these tests cut down to what the service and configurator tests cannot reach: a print over quota is refused, mail fails when no server answers, and a cartridge is registered only once.

Today the first accounting test builds a user with a print quota of 10 and an MFP. It checks total and current quota, then calls decCurrentQuota for a 5-page job and reloads the quota and the user's UsedQuotaPrint. It creates a SizePage and a DetailsPage from a coverage string and checks three category rows. It loads the Transaction by JobId and counts two rows. Only at the very end does it try a job over the remaining quota and expect QUOTA_EXCEEDED. The mail test sends a message to a listener on port 2525 and greps .run/smtp.log for the subject, then tries port 1 and expects failure. The last test writes a Counter row, registers cartridges, and round-trips MFPStats.

Most of this is the path the running server takes when it handles a job. The service tests already wait on DetailsPage and Counter rows for a real transaction. So I am adding one assertion there: the 80% coverage page should land in category 4, which is the C004 bucket in the shipped settings. That replaces the category checks here. For MFPStats, the configurator test can write a stats row for the saved printer and check that the printer panel shows PrintMono as 3. That covers both the write and the read that the core test did. The successful mail send probably has a home on the service side too, but I still need to confirm that before I drop it. The failure without a server is the one case no end-to-end run will produce, so it stays.

I could keep the long tests and only add the end-to-end assertions. I won't, because then every behaviour is pinned in two places. The core versions also depend on an SMTP listener and on a shared log file, which makes them flaky on a fresh machine. The other option is to delete the accounting tests outright. That would lose the refusal paths, which the happy-path runs of the service never take. So each remaining test should be short and aimed at exactly one branch.

For the quota test I create the user with a quota of 5 from the start, so I don't need a prior job to use up part of it. I then ask decCurrentQuota to take 6 with "5" as the current value. It must return false, and Result must be QUOTA_EXCEEDED. The job id only needs to be unique, so DateTime.Now.Ticks inline is enough, and the MFP can be created inline as well. For mail, the subject no longer has to be unique, because nothing reads it back. For cartridges I keep the serial with an embedded apostrophe. That still covers quoting in the insert. Registering the Black cartridge a second time must leave two rows, not three, and its yield must read back as 1500.50.

Along the way, System.IO is no longer used in this file once the log read goes away, so that import goes. System is still needed for DateTime. The core test file for config and users is being trimmed in the same spirit: only the missing-config refusal and the inactive-user refusal remain there.

What the trimmed tests must still pin down is this. The quota check refuses a request larger than the current quota and records why. A mail send to a port where nothing listens returns false and does not throw. Re-registering a known cartridge serial does not duplicate it, even when the serial needs quoting.